The toolbar click dispatcher forwards every button click to the matching menu handler, but each call wraps the event argument in a redundant `as EventArgs` conversion. The argument already derives from `EventArgs`, so the conversion adds nothing, clutters the switch, and is likely to be flagged as a redundant cast. The dispatcher should read cleanly while every toolbar button keeps triggering exactly the same menu action.

The switch on `e.Button.Name` routes each toolbar button (btnLogin, btnSetCOM, tbUser, tbSwitchUser and the rest) to a menu handler such as `menuLogin_Click` or `menuExit_Click`, passing `e as EventArgs` each time. Since `e` exposes a `Button` property, it is a toolbar-specific event-args type that derives from `EventArgs`. That makes the `as` an upcast, which always succeeds and never yields null. It changes nothing at runtime and only adds noise. I intend to pass `e` directly and rely on the implicit conversion to the handlers' `EventArgs` parameter. The other option is to keep an explicit cast for documentation, but it tells a reader nothing the parameter type doesn't already say.

The one risk is overload resolution. If any of these menu handlers had an overload taking the derived toolbar event-args type, passing `e` uncast would bind to that overload instead. I still need to confirm that each handler has only the usual `(object, EventArgs)` signature. Both `btnLogin` and `tbSwitchUser` go to `menuLogin_Click`, and that mapping stays as it is. No other file needs to change. A check should confirm the project builds and that each toolbar button still invokes the same handler as before, including the shared login path.